StoneActView subscribes and unsubscribes its gemstone-activity handler with the bare number 26015, like many other views that pass raw protocol ids. Nobody can tell what these numbers mean or check them against the protocol definitions. Each listener should use a readable, protocol-named response id, with unchanged behaviour.

Right now `OnEnable` calls `AddProtocolListent(26015, OnGetStoneActResp)` and `OnDisable` calls `RemoveProtocolListent(26015, ...)`. The two literals are typed separately, so a typo in one would leave a listener registered after the view hides, and nothing ties 26015 to the gemstone activity info response. I'll switch both calls to `CommandCode.GEMSTONE_ACTIVITY_INFO_RESP`. That matches how `MountActView` is moving to `MOUNT_ACTIVITY_INFO_RESP` and the other views to their own named codes. I'm not adding a local constant in this class, because a shared enum keeps every id in one place.

The main risk is the value. `GEMSTONE_ACTIVITY_INFO_RESP` has to resolve to exactly 26015, or the handler silently stops firing. It also has to be the same type `AddProtocolListent` expects, whether that is an int or an overload. I still need to check whether this file needs a `using NetProtocol;` like `TipsManager` gets. A test should pin down that the constant equals 26015, and that enabling and then disabling the view registers and removes the same single listener.